Loading a job file currently turns values such as "007", "+5" or "-0" into plain integers, so writing the file back loses their original spelling (for example, codes with leading zeros). Only values that would be written back exactly as read should become numbers; everything else should stay text.

The value conversion in Load checks for "true"/"false" first. It then accepts anything that int.TryParse can read with NumberStyles.AllowLeadingSign under the invariant culture. That style still lets leading zeros and an explicit plus sign through. So "007" becomes 7, "+5" becomes 5 and "-0" becomes 0. The saving side probably writes an int out in its normal form, so the text changes without anyone asking. Changing the number style does not help, because leading zeros pass under every integer style. Storing the raw text next to each parsed number would work, but it changes how values are stored for little gain.

The simpler rule is a round trip. After a successful parse, I keep the int only when i.ToString with the invariant culture gives back exactly the input. Otherwise the value falls through to text. Ordinary values like "42" and "-3" still become int. Out-of-range numbers already fail TryParse and stay text. I also update the summary on Load to describe the new rule. A test should load "007", "+5", "-0", "42" and "-3" and check which come back as int and which as string. Ideally it also saves and reloads the file and confirms the text is unchanged.